The in-process ERP test server always runs on the real calendar day. Some flows behave differently depending on the date a voucher carries, and some background jobs stamp their vouchers with today's date, so tests covering Tally import, branch sync and inter-branch transfers would pass on some days and fail on others. Tests need a way to run a block of work as if it were a chosen day, then return to the real clock. The server also has no way to send a request that returns nothing, such as a delete, so a test cannot drive one the way an HTTP request would.

Right now the test server builds its service provider from AddApplication, AddPersistence and AddInfrastructure and adds nothing for time. Whatever IDateTimeProvider the infrastructure registers is probably the real system clock, so any handler that reads Today or UtcNow sees the wall-clock date. SendAsync only takes an IRequest<TResponse>. It opens a scope, attaches a DefaultHttpContext through the accessor, sends through IMediator and clears the context afterwards. A plain IRequest with no response type can't go through it at all.

For the clock, I want a per-test override on the one shared server, not a rebuilt provider per test. Building services is expensive, and the server is shared through the collection. I'll write a small TestClock that implements IDateTimeProvider and holds a nullable DateOnly. When the day is unset, UtcNow and Today fall through to the real clock. When it is set, Today returns that day, and UtcNow combines the set day with the real UTC time of day. That way timestamps taken in quick succession still move forward and ordering by creation time keeps working. The server exposes the clock as a property and registers that same instance as a singleton after AddInfrastructure, so the later registration is the one handlers resolve. I still need to check that nothing resolves the clock through an IEnumerable or captures it before this runs.

At(day) returns a disposable that clears the override, so a test can write "using var _ = server.Clock.At(...)" and the reset happens even if an assertion throws. There are edge cases. The reset sets the day back to null rather than to whatever was set before, so nested At calls don't restore the outer day. That is fine for now but worth keeping in mind. The real fallback for Today uses the local DateTime.Today while UtcNow is UTC, so near midnight the two can disagree unless a day is pinned. Also, the clock is one mutable singleton. This is only sound while tests in the collection run one at a time, which the shared collection probably ensures, but that is worth confirming.

For requests with no response, I'll move the scope, context and accessor handling into one private RunAsync that takes a function of IMediator. The generic SendAsync becomes a one-liner over it. A new non-generic SendAsync(IRequest ...) awaits mediator.Send and returns a dummy value so it can share the same helper. This keeps a single place where the HTTP context is set up and torn down, so an anonymous caller and the X-Company-Id header behave the same for both overloads.

Tests should show that inside At the handlers see the set day and outside it they see the real day again. They should also show that a void command sent through the new overload takes effect. They should pass whatever the calendar day is when the suite runs.